When a user presses OK in the settings form, settings they never touched are saved as their own values. Once that happens, values the organisation deploys later no longer reach them. For example, Administration sets Button 1's update time, and a user who once opened the form and clicked OK keeps the old time. Pressing OK after changing one thing, such as showing a command on the toolbar, should store only that one change. Everything else should keep following what the organisation deploys, as it does for a user who never opened the form.

The OK handler copies nearly every control back into EIOBoardData.DASettings without checking for changes. Chat font, standard column visibility and AutoStartEBApplication are all assigned unconditionally. The guard in the settings setter is also changing. It will compare the incoming value with the user's own stored value, no longer with the effective value, so an unchanged control written back would likely become a user-level value. That would shadow the organisation value. So the form itself has to stop writing what the user did not change.

Some fields need their own handling. In the list loading code, a list without a stored value is forced to its first item whenever items exist. A later save would then treat that item as a deliberate choice. I will drop that default so the list keeps SelectedIndex below zero. I still need to check that the code reading those lists skips a list with no selection rather than failing. ChatFont is only assigned when lblChatSample.Font does not equal the current setting. Font.Equals compares the font's properties, not its identity, so a font left untouched counts as equal. Each standard column checkbox is only written when its Checked state differs from GetStandardColumnsVisible for its tag. AutoStartEBApplication is only written when EIOBoardData.Actions.ApplicationType is EIOAdministrator. I take that to mean the checkbox does not carry a real choice in the other application types, so saving it there would create an unwanted user value.

I prefer comparing each control against the current setting over snapshotting the whole form on open and diffing on OK. Per-field comparison fits the existing assignments, needs no extra state, and uses the same getters the form already reads from. The remaining unconditional assignments, such as colours, radio options and web address, probably still need the same treatment. That is worth a pass.

A test should start from a fresh user by deleting their UserSetting rows, reloading and saving, and then record the stored rows. It should open the form, tick one "Show" box for a command that is not currently visible on the toolbar, and press OK. Only a ToolbarButtonsCompletelyVisible row should be new. It should then deploy Button1UpdateTimeAt at the organisation level, reload, and check that Button1Time picks it up. Afterwards it should clean up the organisation and user settings.